The interface that describes saved window startup position settings has a misspelled name, with "Postion" written where "Position" belongs. The typo shows up everywhere the type is referenced, including in the startup position manager. That makes the type hard to find by search and looks careless in the public surface. The interface should carry the correctly spelled name throughout the project.

The static class WindowStartupPositionManager takes an IWindowStartupPostionSettings in Setup and threads it through SizeToFit, MoveIntoView, SetupWindow and GetDisplayArea. These helpers read the settings and position the window within the DisplayArea's WorkArea. Only the type name is wrong. What the methods do with the settings, such as checking settings.DisplayId in GetDisplayArea, is fine. The fix is a plain rename of the interface to IWindowStartupPositionSettings. I won't leave an alias or a second, obsolete interface behind, because that keeps the misspelling alive. The parameter types inside the internal manager are easy to change.

Renaming the type is not confined to this class. The interface declaration itself has to change, and so does every class that implements it. That is probably the settings or view-model types that persist window bounds and display ID. Any other call sites that pass settings into Setup also need the new name, and possibly the declaration's file name if it follows the type. I'll search the whole solution for "Postion" so I catch near-miss spellings in related members or XAML too. The behaviour stays the same, so no new test is needed. A successful build is the main check, and existing tests that exercise startup positioning should still pass unchanged.